The in-memory fake membership provider does not behave like a real store. The password given at sign-up is dropped, so validating, changing or resetting a password depends on the user object rather than on the fake. Asking for a user while marking them online returns nothing unless their online state already matches. A taken username is reported as an invalid name, and a taken email is not refused at all. Searching by email gives up entirely if any member has no email. Tests that use the fake need it to keep passwords and answer these calls the way a real provider would.

Today the fake keeps only a dictionary of MembershipUser objects keyed by username. CreateUser builds a MembershipUser and throws the password away. ChangePassword, ChangePasswordQuestionAndAnswer, GetPassword, ResetPassword and ValidateUser all call methods on that MembershipUser: GetPassword(), ChangePassword(), ResetPassword(answer). A MembershipUser does not hold a password itself; it passes these calls to the provider named in its constructor, "DefaultMembershipProvider". That is probably some other configured provider and not this fake. So a user created here cannot be validated against the password it was created with, and the outcome depends on whatever that other provider does.

The fix that fits is for the store to keep the passwords itself. I'll add a private dictionary from username to password next to Users. CreateUser fills it, ValidateUser and both change methods compare against it, ChangePassword writes the new value and returns true, and GetPassword returns the stored value. ResetPassword generates a new password with Membership.GeneratePassword, using the provider's MinRequiredPasswordLength and MinRequiredNonAlphanumericCharacters, then stores and returns it. Unknown users still get an empty string. One option would be a subclass of MembershipUser that overrides GetPassword. That would still spread password state across objects that callers can swap in through Users, so a single dictionary owned by the store is simpler and more predictable. The answer argument is not stored anywhere, so GetPassword and ResetPassword ignore it. That matches what CreateUser already says about the answer not being kept.

CreateUser's status codes also need correcting. A repeated username should report DuplicateUserName, not InvalidUserName. Emails should be unique as RequiresUniqueEmail implies, so an email already held by any user returns DuplicateEmail and null. The comparison is exact equality, so two users created with a null email would also count as duplicates. I should keep that in mind.

GetUser, in both the username and the provider-key overloads, currently returns null whenever user.IsOnline differs from userIsOnline. That treats the flag as a filter, and real providers do not. The flag should mean "record activity now". When it is true I'll set LastActivityDate to DateTime.Now and always return the user. FindUsersByEmail calls Email.Contains on every user, so one user with a null email throws. The catch then turns the whole search into null with a count of 0. Skipping users with a null email fixes that. A null search string still throws inside Contains and still ends in that same catch, which is worth stating in the comment.

There are edge cases to check. The password dictionary is read with the indexer, so any user that reaches Users without going through CreateUser has no entry, and these calls would throw KeyNotFoundException. I need to look at how Users gets filled, for example through a setter or by seeding, and see whether anything relies on that. GeneratePassword rejects lengths outside its allowed range and a non-alphanumeric count larger than the length, so the provider's values for those two properties probably need a look too.

A test should create a user, validate the original password, change it, validate the new one, and fetch the user by name and by object key with userIsOnline true. Each of those should return the user. That pins down the stored passwords and the flag no longer acting as a filter. The test file will need a using for the fake services namespace.